Choosing an Ethernet adapter in the device drop-down has no lasting effect today. It clears the saved USB dongle, but the adapter itself is not remembered, so it is not reselected when the list is refilled. In single mode the connection still goes through every adapter searched on rather than the one chosen. I want the chosen port or adapter to be remembered, reselected and, in single mode, to be the only way the lights are reached. Separately, applying stored output levels can refuse a DAC value wrongly because the budget is judged against the old PWM, and the offset chart goes stale afterwards.

Right now MakeNewApi builds the packet interface from the saved serial port in Settings.Default.Default_USB_device plus one interface for each adapter returned by SearchedAdapters(). It finds each adapter's IPv4 address by description and skips any adapter that is not present. When cbDeviceSelection_SelectionChanged fires, it only stores the serial port, or an empty string if the item is not a port. An adapter picked in the box is therefore thrown away: the dongle is dropped, nothing records the adapter, and FillDeviceSelection can only reselect Default_USB_device. In multi mode that is acceptable, because every searched adapter is used anyway. In single mode the user expects one chosen device, and at the moment the choice means nothing.

The fix is to make the selection store exactly one of the two. The combo box already mixes port names and adapter descriptions, and the handler already tells them apart with SerialPort.GetPortNames().Contains. I'll use that one test to fill one setting and blank the other. Settings.Default.Default_EthernetAddress already holds the saved adapter, so no new setting is needed. Despite its name it will hold the adapter description, because that is what the list shows and what MakeNewApi matches on. I'd rather keep a single field than add a second adapter-name field next to it, which would go stale.

In MakeNewApi, single mode (License_Control.OperationMode == StartMode.SINGLE) should loop over just the saved adapter instead of SearchedAdapters(), and multi mode stays as it is. An empty or missing saved name is harmless: the lookup finds no adapter with that description, and the existing skip for adapters that are not present covers it. When a port is chosen in single mode, only the serial interface is built. FillDeviceSelection should select the port if one is saved and the adapter otherwise. A saved adapter that is no longer in the list simply leaves nothing selected. When the list is refilled the selection is cleared first, and the handler already returns early on a non-string item, so that does not wipe the settings. The doc comments on these three members need to describe the new behaviour.

The second problem is in the code that applies stored output values. It computes kept as SetLevel for the PWM and, short-circuited, SetLevel for the DAC, and only then calls ShowChannel. The budget check inside SetLevel probably reads the slider positions. That means the DAC is judged against the old PWM slider, not the PWM value just set. Setting levels by hand goes PWM, then the sliders update, then DAC, and applying stored values should behave the same way. So I'll call ShowChannel between the two calls. I'll keep the short-circuit, so a refused PWM still skips the DAC and still breaks the loop after ShowChannel.

After the loop, ShowOffsets runs but the chart is never redrawn. I'll also call ShowOffsetChart there, so the chart matches the new values, including when the loop stops early.

Tests should cover the following. Choosing a port saves it and clears the adapter, and the reverse holds for an adapter. Refilling the list reselects whichever one is saved. In single mode MakeNewApi includes only the saved adapter, while in multi mode it includes all searched adapters. When applying levels, a DAC value that fits the budget only with the newly lowered PWM is accepted, and a refused PWM still stops the loop.